Several generated property wrappers cast the result of a pointer dereference, for example reading the pAssetLoader and ResourceDataAsset slots on AUIDrawBaseActor or the one-byte enum fields on other actors. In that written form the compiler does not treat the parenthesized type as a cast, so these accessors fail to build. The wrappers should compile and behave exactly as intended: return null for a zero slot, otherwise wrap the object, and widen single bytes into enum values.

The getters for pAssetLoader and ResourceDataAsset read a raw pointer at the field's offset. If it is zero they return null; otherwise they read it again and wrap it through the factory. The problem is in the form (nint) *(nint*)(...). As I read C#'s cast disambiguation rule, a parenthesized name followed by a star is taken as a cast only when the name is a predefined keyword type. nint is a contextual identifier, so the compiler sees a multiplication with a type on the left. The enum getters in the related wrappers, such as (EComponentMobility) *(byte*)..., hit the same rule.

I considered dropping the cast on the nint reads, because dereferencing an nint* already gives an nint. I am keeping it and wrapping the dereference in parentheses instead. That form works for every case the generator emits, including the enum getters, where the cast is required to widen the byte. I am deliberately leaving logic alone: the pointer is still read twice, the zero check still returns null, and the setters keep their current form because they do not hit the ambiguity. Other generated files probably share this pattern and need the same fix. The ATitleCredit Update call's parameter passing changes alongside this work. A test should confirm the project compiles, and that each getter returns null for a zero slot and a wrapper pointing at the stored object otherwise. It should also check that enum getters still read a single byte.